The currency setting (sysvar group WAL) gets stored and read under whatever module name the calling program passes. The seller queries look the currency up with no module, so a currency saved from a program's settings form can be missed, or a different value can be returned. Currency should be a single database-wide value, read and written the same way no matter which program touches it.

Right now ReadSysVar and WriteSysVar both bind @Mod to module ?? string.Empty. SysVarWhere filters on NazwaMod=@Mod along with VAR_Group, VAR_Name and IsNull(JK,-1). A program that names its own module therefore writes its WAL row under that module. The seller queries read WAL with an empty module, so they never see that row. They fall back to whatever empty-module row exists, or find nothing. The fix is to make the module key depend on the group. For WAL it is always empty, and every other group keeps the current behaviour.

I'll put this in one small helper used by both read and write. That way the WHERE clause, the UPDATE, and the INSERT fallback can't drift apart. I'm not fixing it at each call site, because any new caller would bring the bug back. The group comparison is exact and case-sensitive, so it relies on callers passing "WAL" exactly. I still need to check that they do.

Rows already written under a named module for WAL become orphaned. They probably need a cleanup or migration, and I should look at the data. Tests should cover three cases: a WAL write under a named module reads back under an empty module, a WAL write under an empty module reads back under a named one, and a non-WAL group stays separated by module.